Menu sound effects are chosen inconsistently across the menus. The stage select and debug menus pick sounds by specific sound IDs such as menu_hover, menu_select, menu_open and menu_pause_move. The arena menus use a MenuSfxType enum instead, and they play the "select" sound just for moving the cursor. As a result, similar actions sound different from menu to menu. Every menu should use one shared vocabulary of menu sounds: one for cursor movement, one for confirming, and one for the transition out. That way each kind of action sounds the same everywhere.

In this stage select menu, moving the cursor up or down and the cancel shortcut that jumps selection to 1 all play FPSoundID.menu_hover. Confirming a stage plays menu_select, as does dismissing the prompt before the object is destroyed. The transition that disables the component plays menu_open. Elsewhere the arena challenge and boss menus call PlayMenuSfx with MenuSfxType values, and they use SELECT for plain navigation, MENU for confirm and OPTION for the transition. The debug menus also use menu_pause_move for left and right adjustments. So there are two separate ways of naming menu sounds, and the same gesture maps to different sounds.

I want to add three named menu sounds on FPAudio, SFX_MOVE, SFX_SELECT and SFX_NEXT, and route every menu through them by role rather than by a raw asset ID. I prefer this to picking one of the existing schemes. The FPSoundID names describe specific clips, and the MenuSfxType names are misleading, since SELECT is used for movement. Role-based constants let the clip behind each role change in one place. In this file the mapping is direct: hover becomes SFX_MOVE, select becomes SFX_SELECT and open becomes SFX_NEXT. The FadeMusic call and the state logic stay as they are.

The same conversion is needed in MenuStageDebug, MenuHubDebug, MenuArenaChallengeSelect and MenuArenaBossSelect, plus other menus that still need a look. In those, menu_pause_move also folds into SFX_MOVE. I still need to check whether PlayMenuSfx accepts whatever type the constants have, and whether FPSoundID and MenuSfxType have callers left. A test should pin down that cursor movement, confirm and the final transition each trigger the expected role in every menu.